A staging path resolves to the wrong volume when one mount's name starts another's. For example, "/mnt/data" claims "/mnt/data2/staging". Free-space checks then read the wrong mount. Volume resolution should match whole path segments only.

In ResolveVolumePath I take Directory.GetLogicalDrives, order them longest first, and pick the first one that the staging path starts with. That is a raw string prefix test. A root like "/mnt/data" therefore matches "/mnt/data2/..." whenever no longer root fits. The comment says the StartsWith here is culture-sensitive and case-sensitive, and I leave that as it is. I could compare segment by segment, but the simplest fix that keeps the longest-first ordering is to add a separator to the staging path and require the prefix to be the drive with its trailing separator trimmed plus exactly one separator. This still handles a root written with a trailing slash and a staging path equal to the root itself.

The monitor service's FindVolumeForStagingPath has the same plain prefix check, though it uses ordinal comparison there, so it needs the same segment rule. A test should show that "/mnt/data2/staging" resolves to its own low-space mount and "/mnt/data/staging" does not wait.